UI tests that answer the program's dialogs are flaky. A keypress sent while a dialog is still opening can be lost. When that happens the dialog stays open and the test hangs instead of failing. Dialog answering should be reliable. A dialog that never gets answered should make the test fail within a bounded time, not stall the whole run.

Today Answer runs xdotool once: search --sync by window name, sleep 1, windowfocus, then key. If the dialog has been mapped but is not yet accepting input when the keys arrive, they are dropped. xdotool still exits, and nothing tries again. The dialog then blocks the request the test sent. The TcpClient read has no timeout, so the test waits forever. A longer fixed sleep would only shrink the race window. Instead I wrap xdotool in a small sh loop. It first waits for a visible window with that title. Then every second it refocuses and resends the keys, for as long as a visible window still matches. The loop ends once the dialog is gone.

Passing the title and keys as $0 and $@ through ArgumentList avoids the quoting problems of the old concatenated string. --onlyvisible keeps the search from matching hidden or unmapped windows that share the title. As a backstop, ReceiveTimeout of 30000 on the client makes an unanswered dialog surface as a read failure. That matches the existing WaitForExit(30000)-then-Kill on the helper process. A test should pin down that a dialog answered late still lets the request finish, and that a dialog nobody answers fails rather than hangs.